When the logged-in user renames their own account, their encrypted data stops lining up with the files on disk. The existing files get the new name, but the next save still writes under the old name. Renaming can also alter parts of a file path that merely contain the old name. Renames should keep each user's encrypted files consistent.

After `UpdateNamesOfUsersEncryptedFiles` and `DeleteEncryptedFilesOfFormerUsers` run, `CurrentUser.UserName` still holds the old name. The save that follows then builds its file names from that stale value. To fix this, I find the record in `Parent.UserAccounts.Records` whose `Id` equals `CurrentUser.Id` and copy its `UserName` into `CurrentUser`. This only works if `CurrentUser.Id` is set when the owner account is first created, so that path has to assign it. The rename helper also has a flaw: it calls `FileName.Replace(OldName, NewName)` on the whole string, so any earlier occurrence of the normalized name, such as in a folder, gets rewritten too.

I'll limit the replacement to the text after the `UserName_` marker. The code assumes that marker is always present, and that assumption still needs a look. Separately, the deserializer's early return tests `Data.Value` when it should test the `DelimitedData` it actually parses. Tests should cover three things: renaming the current user and saving, a directory path that contains the user name, and empty delimited input.